In the expenditure code, the static field that holds the supplier contact id is named `categoryid`. It sits right beside `category_id`, which is the expenditure category. The two names are easy to confuse, and a comment had to explain the difference at the point where the insert parameters are bound. Please give the field a name that says what it holds, across every file that uses it, so the parameters can be read correctly and the two values cannot be swapped by mistake.

Right now `getsuppliercontacttypeid` looks up a supplier contact id. It writes the result into the static `categoryid` and returns it. If there is no match, the `Rows[0]` access throws and the catch turns that into 0. The save path then stores that value as `@supplier_contact_id`, and the next parameter binds `category_id` as `@expenditure_category_id`. Elsewhere the same field is passed as `@SupplierContactId` in the duplicate-check select, the amount update and the id lookup. Nothing is wrong in behaviour. The problem is only that the name hides the meaning, and the parameters are positional, so a swap would go through silently.

I will rename the static field to `supplier_contact_id` where it is declared and update every reference. That covers the lookup method, the save path and the other queries that bind it. A wrapper property or alias would keep the misleading name around, so a plain rename is better. Once the name is clear, the comment about the easy-to-swap names is no longer needed, so I will delete it. I am keeping the behaviour the same on purpose, including the fallback to 0. Other files probably still use `categoryid` and need checking, and the build should catch any I miss. The important check is that an expenditure saved or updated after the rename still stores the same supplier contact and category ids as before.